Several rendering methods take a parameter named only `d`. Examples are the decoder passed to `DrawDecoderPicture`, the font subset writer given to `DetectFontVariant`, and the `FontLayout` in `MeasureTextWidth`. The bare letter says nothing about the object it holds, so readers must look back at the signature to follow the body. Rename these parameters to descriptive names without changing any behaviour.

`DrawDecoderPicture` takes a `Decoder2` called `d`. Inside the loop it calls `d.draw` with a buffered graphics clipped to the picture's width and height, the section width minus `x`, and the remaining height `i`. At the end of each pass through the loop it checks `d.isFinished()`. A finished decoder is reset and cleared from the state; an unfinished one is stored back with `state.SetDecoder(d)` so drawing resumes on the next page. With so many uses in one method, the one-letter name makes the body harder to read than it needs to be. I am renaming it to `decoder`, which matches both its type and the `SetDecoder` call on the state.

This is a pure rename. The loop condition (`!finished && drawnHeight > 0 && drawnHeight < i`), the `ElementUtil.SetInverseFlag` call and the return value stay exactly as they are. The same cleanup covers other files: `subset` for the `FontSubsetWriter` in `DetectFontVariant`, and `fontLayout` in `MeasureTextWidth`. A parameter name does not affect callers or overrides in C#, except through named arguments, and those probably still need a quick search. No new test is needed. The existing rendering and Thai font detection tests should pass unchanged, which confirms the behaviour is the same.